When the common view model fetches a store's cash coupons, it sends the coupon type to the "coupon.pagingCouponOfStore" call as a bare "2", explained only by a Chinese comment. The store's coupon types should be defined in one named place so that this query and the code that saves cash coupons cannot quietly drift apart.

At present the dictionary sent to "coupon.pagingCouponOfStore" carries storeCode, couponType and params, and couponType is the literal "2". A comment notes that this must match the CouponType that CashCouponViewModel saves. That rule lives only in prose. If someone changes the saved value, this query starts returning the wrong coupons and nothing fails. The existing ECouponType enum is not a fit, because it already gives Discount the value 2 and describes a different kind of coupon. I am adding a separate store-level enum, EShopCouponType, with Cash = 2 and a summary explaining the link.

The query then sends ((int)EShopCouponType.Cash).ToString(), which is still "2", so the request does not change. CashCouponViewModel should probably save through the same enum, but that still needs checking. One test file has a now-unused ECouponType alias, which I am dropping. A test should check that the request sends couponType "2".